In the APD salary-element search, the report sent to the parent can be missing the element's short name and Taldevel code after a selection. This happens when the user first shows an element that lies beyond the first page of the combo, such as one set from outside, and then picks another element from the list. The id is still sent, but the descriptive values arrive as null. Whatever element is picked, the parent should receive its code and short name.

OnSelectedStoicheioChanged sets StoicheioSelectedId and then looks up the chosen element in Subset.Data to fill the dictionary it passes to StoicheioSelectedIdChanged. Subset holds only what was last loaded, which is either a page or the one-row result of the value mapper. When a value outside the loaded page is shown, GetModelFromValue replaces Subset with that single row. If the user then picks a row from the visible page, the lookup in Subset misses, and the descriptive values go out null even though the id is correct. The comment above the lookup already admits this.

I could reload the page into Subset after the mapper runs. But that changes what the combo displays and when it reads. A narrower fix keeps the Subset lookup and, when it misses, reads the element by id through GetModelFromValue, since that method already fetches a single element by Id. The cleared case matters: an id of 0 should not trigger a read, and it keeps sending null descriptive values. GetModelFromValue returns null when no row matches, so that case behaves as it did before. The read also rewrites Subset again, probably harmlessly. I will update the comments on the lookup and on GetModelFromValue to describe this.

The test stores 21 elements and opens the dropdown to confirm 20 rows load. It then sets StoicheioSelectedId to the 21st element and waits until the input shows ΣΤ21. Next it picks ΣΤ2 with a mouse-down and asserts that the reported KodikosTaldevel is "2" and Syntomografia is "ΣΤ2".